In the PvP arena battle screen, the skill buttons and the accessory skill button do nothing. Players cannot fire their hero's four skills or the accessory skill during an arena fight, so the fight is played with basic actions only. The buttons should use those skills.

PvpArenaBattleUI already calls its own ChangeHeroSlot with PlayerManager.Instance.CurPlayCharacterIdx. It has no handlers for the skill buttons, so clicks from those buttons go nowhere. PlayerManager already has UseSkill taking a skill number and UseSkillAccessorySkill, and the other battle screens probably wire their buttons to them in the same way. The simplest fix is thin forwarding to PlayerManager: four parameterless methods calling UseSkill with 1 to 4, plus one for the accessory skill. UI click bindings want parameterless methods, and the test harness invokes handlers by name with "click", so separate methods fit better than one method with an index.

The button bindings in the arena battle scene or prefab still need checking so each button points at the right handler. I am assuming that numbering from 1 matches UseSkill elsewhere, and that needs confirming. Cooldown and mana rules stay inside PlayerManager, so this screen adds no checks of its own. A test should click each skill handler during an arena fight and assert that the skill fires, or at least that the click does not throw.